In the generated C++ bridge wrappers, the identifier read from an object's handle is stored in a local called `connectionId`. That name is misleading: it identifies the target object, not a connection. Every generated wrapper should name it for what it is, so the code reads correctly.

Each wrapper reads one `Identifier` from the object's handle with `Transfer.GetIdentifierByIdentifierPtr`. The same value keys both `Transfer.GetSessionBy` and `Transfer.GetFromCache<T>`. Calling it `connectionId` suggests it names a session or connection, when it is really the identity of "this" object. A session lookup that happens to accept it does not change that. Some wrappers also resolve a second identifier, such as the subject handle in the catalog security wrapper, and there the misnaming makes it even less clear which identifier is which. Renaming the local to `thisIdentifier` matches the existing `this…Ptr` and `this…` naming.

This is a pure rename with no behaviour change. Editing each generated file by hand would drift, so the generator template that emits this preamble probably needs the same change, and all wrappers get regenerated together. Nothing else in these methods refers to the old name. Existing bridge tests should pass unchanged, and regenerating the wrappers should not bring back `connectionId`.